The status box on the main form, where every message about starting or stopping the hosted Wifi appears, still has the generic designer name textBox1. Anyone reading the click handlers or the UI tests has to guess what that box is for, next to the meaningful textName and textPsw. The control should get a name that says it shows status. Behaviour and appearance must stay exactly as they are.

The designer file declares textBox1, creates it, adds it to groupPanel2 and sets its properties: red ForeColor, location (3, 0xd3), size (0x156, 0x1a), TabIndex 10, centred text, and Name set to "textBox1". The form logic writes every validation and netsh result into it, except the output of the stop command itself. That includes the incomplete-input message, the eight-character password check, the illegal-character check, the set and start outcomes, and the stop handler's two messages. The tests look it up by that string through Find<TextBox>. Nothing is broken. The name just hides the box's purpose. I'm calling it textStatus because it matches the text* pattern of textName and textPsw. I'm leaving the buttonX* names for now so the rename stays small.

This is a rename only. The field, the constructor call, the Controls.Add call, the property block and its comment heading all move to textStatus, and every property value stays the same. The Name property string matters most. The tests find the control by that string, not by the field, so it has to become "textStatus" along with the lookups in the start and stop helpers. If the field changed but the string didn't, the code would compile and the tests would fail at runtime. Every textBox1.Text assignment in the click handlers also has to be updated. It's worth searching the whole project for any other mention of the old name, since a leftover would probably break the build. The existing tests already check the status text after start and stop, so they should pass unchanged once their lookups use the new name.